In the discount popup, entering a discount amount larger than the item total (or the cart total) shows an error alert, but the popup then carries on as if the input were fine. An invalid discount should be rejected and not applied or processed further.

In both the single-item branch and the cart-wide branch, the handler compares txt_Fiyat.EditValue against SepetItem.Tutar or Total. If the value is larger, it calls JalmevexMessageBox.Alert with the "Iskonto Tutar'ı ... Büyük Olamaz" message. The valid work sits in the else branch, but the code after the if/else probably still runs after the alert: closing the popup, setting a result, or passing the discount back. So the user is warned, yet the bad value may still be used. Returning right after each alert keeps the popup open so the user can correct the amount.

I keep the existing comparison, including its strict ">" bound. A discount equal to the total stays allowed, and I don't reorganise the if/else. I still need to check what follows the blocks to confirm that nothing needed, like resetting state, is skipped. A test should enter an amount above the total in both modes and confirm that no discount is applied and the popup stays open. It should also confirm that an amount equal to the total still goes through.